When the arj program cannot be started, the user sees a warning about it, but the code then goes on and tries to copy the archive, which was never created, and that fails with an unhandled exception. The operation should stop cleanly after the warning.

Right now the arj process is launched inside a try, and WaitForExit keeps the copy from running until arj has written the archive. If starting it throws a Win32Exception, the catch shows a MessageBox with the error text and the arj command, then falls through. Next a FileInfo is built for nom_DBF and CopyTo(nom_PER) runs outside the try. Because arj never ran, there is no archive to copy, so the copy throws right after the user has already been warned.

The simplest fix is a return inside the catch, so the method ends once the warning is shown. I could move the copy into the try or wrap it in its own handler, but that gives two messages for a single root cause and hides that nothing was produced. With the early return, the now-stale comment about the copy sitting outside the try can go. I still need to check whether anything later in the method expects the copy to have run, such as cleanup or a success message. A test should make arj fail to start and check that only the warning appears and that no copy is attempted.